When a recipe group has several connected recipes, the calculation returns only the ingredients of the last recipe it handled, and the processed recipes are never gathered either. The output should cover every calculated recipe and all of their ingredients, so results are not silently dropped.

Inside the loop over processedGroup.ConnectedRecipes, I build a ProcessedRecipe for each recipe but never put it into processedRecipes. I also assign the result of processedRecipe.Calculate straight to processedIngredients, so each recipe overwrites the previous one. The comment there even says the list holds only the last recipe's ingredients. The database writes still happen per recipe because the inner foreach runs on the fresh list, but the collections handed back to the caller are incomplete.

The fix is to add each processedRecipe to processedRecipes when it is created. I will also keep Calculate's result in a local list for that recipe and append it to processedIngredients with AddRange. The per-ingredient write loop then iterates the local list, so each ingredient is still written once and not re-written on every later recipe. That is why I don't just iterate the accumulated list. I should check that processedIngredients and processedRecipes are initialised as empty lists before the loop and are not reset per group in a way that loses data. A test with a group of two recipes should see both recipes and the union of their ingredients returned, with each ingredient written exactly once.